In the deploy-drag tutorial action, the head, tail and body pieces of the drag indicator lose their X and Y tilt whenever their Z angle is updated, so the arrow renders flattened or wrongly oriented. Also, once the action finishes, it keeps receiving army-select events. Both should be fixed so the indicator keeps its authored orientation and a finished action stops reacting to selection.

When the indicator is updated, I rebuild each piece's rotation with Quaternion.Euler. For X and Y I currently pass localRotation.x and localRotation.y. Those are quaternion components, small values between -1 and 1, not angles in degrees. So any tilt set on head, tail or body collapses to almost zero, and only the computed Z angle survives. Reading localEulerAngles.x and .y instead gives real degrees, so the existing X and Y tilt is kept and only Z changes. I could cache the initial rotations and multiply in a Z rotation. But the code already works in Euler terms. Reading localEulerAngles is simpler and enough here. A test should give a piece a non-zero X or Y, run the update, and check that value is unchanged while Z equals the drag angle.

The completion path clears armySelectPreHandler and calls ActionComplete, but it never unsubscribes OnArmySelect from DeployMgr.Instance.onArmySelect. The finished action therefore still responds to selections and is kept alive by the event. I'll unsubscribe it next to the pre-handler reset. Removing a handler that is not attached is harmless, so this holds even if the subscription never happened. I still need to check that OnArmySelect is subscribed with a matching += somewhere in this class.